Upgrading an old installation loses the user's settings when their old configuration points at a background image file that no longer exists. The install utility should still convert such a config to the new format: the background stays an image background with the same path, and every other setting (colours, fade time, master volume, remote buttons and so on) carries over. If a conversion does fail for any reason, the user's original config file must not simply vanish. Upgrades from old machines often have stale paths, so this needs to work reliably.

The old-data tests build a fake home folder with `MakeOldData`, and when `WithConfig` is set the `Config.cfg` it writes always contains `<BackgroundUseImage>False</BackgroundUseImage>`. So no test covers the case where the old config says to use an image and names a file. That is the common case on machines carried forward over years, where the image has since been moved or deleted. The conversion probably touches the image file while it builds the new config, and it fails when the file is missing. The catch blocks in the Upgrader are empty, so the failure is swallowed. The original has already been moved to the backup folder by then, so the user ends up with no config at all. The conversion itself still needs a look to find exactly where it trips on the missing file.

I'll fix it in two places. The converter should carry the path across as plain data and not depend on the file existing. The empty catch handlers should copy the backup back into place when no new file exists. A config with a dead path is still a valid choice by the user, and the application can deal with the missing image at display time. Dropping the setting or falling back to a colour on the user's behalf would be the wrong call here.

For the test, I'll give `MakeOldData` an optional `Background` fragment, defaulting to the current `False` element so the existing tests stay the same. Then I'll add a case with `BackgroundUseImage` set to `True` and a `BackgroundImageFile` of `/gone/bg.png`. It should assert that `Config.xml` has `BackgroundType=Image` and `BackgroundImage=/gone/bg.png`, and that `MasterVolume=42` still arrives, which shows the rest of the conversion didn't abort. The test deletes `Home` afterwards, like the others.